Under Mono, the Long Duration Gatepass settings screen is unreliable. A field's caption does not reliably show in its own column. A date field's visibility box does not come through as a proper ticked checkbox. Editing a caption such as "Purpose" and pressing Update is not trustworthy. On top of that, the caption never visibly appears on the gatepass form itself.

Admins should be able to rename a caption, have it stored for that control, and then see the new wording drawn on a new long-duration pass, the same as on Windows.

MainGrid fills each settings row and then puts replacement cells into some positions, for example typed cells for the visibility flags. On .NET that replaces the cell in place. Under Mono, the new cell is inserted in front of the one it should replace, so every later cell in the row moves one column to the right. That is why Name1 and VisibleValue stop lining up with their headers. Separately, the colour and visibility handling for the value column only runs when ControlType2 is "TEXTBOX" or "COMBOBOX". Date rows, whose ControlType2 is "DATETIMEPICKER", therefore skip ChangeColourProperty for CompulsaryField2 and VisibleValue. I am adding that type to the TEXTBOX branch.

For the column shift, I could rewrite every place that swaps a cell so it builds the row differently. That touches a lot of code and risks breaking Windows behaviour. Instead I will handle DataGridView1.RowsAdded and attach a handler to the Cells.CollectionChanged of the row at e.RowIndex. When an Add makes the row hold more cells than DataGridView1.Columns.Count, the handler removes the cell just after the inserted one, at e.Element.ColumnIndex + 1, which is the stale cell that was meant to be replaced. On .NET the count never goes above the column count, so the handler does nothing there. It reacts only to Add, so removals do not trigger it.

The pass form has its own Mono quirk: a label shorter than its font's line height draws no text at all. lblPurpose on frm_GatePassIssue probably needs its height looked at so the caption renders.

The test should pin down several things. The "Purpose" caption must sit in Name1 for ControlId 1. VisibleValue for ControlId 7 must be the Boolean True. After renaming the caption to "Visit Reason" and pressing btnUpdate, that text must land in tblDynamicControlSettings.Name1 for ControlID 1. Opening a new pass from the "Long duration Gatepass" grid must set lblPurpose to that text. Finally, lblPurpose drawn to a bitmap must contain some pixels with brightness below 0.3, which shows the caption is actually painted and not just assigned.